The lifespan results views, including the decision editor's chart data, look up named results under Expected… keys (ExpectedRecommended, ExpectedConstrained, ExpectedSelected, ExpectedCurrent) that the calculation never fills. Those lookups come back empty. The views should read only keys the calculation actually fills, and a test should guarantee this.

At this point the chart data for the current asset reads NamedResultsMin and NamedResultsExpected under NamedResultEntryEnum.Optimum through TryGetValue. A missing key leaves the out entry null, so any lookup under a name the calculation never fills quietly yields nothing. The Expected… names still sit in the enum, so a reader could reasonably expect them to hold data. I want a short note here that those keys are never filled and that the plain names are the ones read. The same kind of note belongs at the matching lookups in the other results views. Deleting the unused enum members would probably touch more code than I want to change, so the note has to do that job.

In LifespanStudyTests I want a check against a calculated study. For the current and new asset results, every Min, Expected and Max dictionary must contain Optimum, and none may contain any of the never-filled names, so these comments stay true.